The military tower code no longer matches the reworked building and settler API. It asks for towers with a single `BuildingType.Tower` and tests soldiers against the old `State.IDLE`/`IDLE_IN_STAIRS` values. So the AI may miss towers of other sizes and misjudge whether soldiers are idle. It should find all of the player's towers, look them up by their real type, and use the current soldier state names.

Right now the tower distribution collects `allTowers` by calling `GetBuildingsBy(faction.playerIndex, BuildingType.Tower)`. The staffing pass later resolves each tower's index with `GetBuildingsIndexBy(faction.playerIndex, BuildingType.Tower, tower.center)`. Both calls assume there is one tower type. Now that the building enums are being reworked, I'm replacing the first query with `GetAllTowers()` filtered on `owningPlayerIndex == faction.playerIndex`. The index lookup then passes `tower.type` rather than a fixed type. Hardcoding another single enum value would bring the same gap back. The idle test in the no-attack branch compares `currentState` with `State.IDLE` and `State.IDLE_IN_STAIRS`. I'm moving it to `SettlerState.SOLDIER_IDLE_STATE` and `SettlerState.SOLDIER_HOLD_POSITION`, the same style the hospital code now uses. The odd literal 142 stays as it is, since I don't know what it means well enough to rename it.

Things to confirm: that `GetAllTowers` covers every tower size, and that the byte casts of the new SettlerState values match the raw state numbers the game stores. The new settler code calls state 55 idle, and 54 too for soldiers, so those mappings need a check. The constructionState == 0 gate on bowmen staffing is not part of this change. A test should pin down three things: a player owning towers of several types gets all of them in `allTowers`; each tower gets the right index from its own type; and soldiers in the idle and hold-position states are moved with NO_ATTACKING while no attack is under way.